The microbiology report query still compares a test's type and result type against enum values nested inside the test entity classes, such as TestBase.TestTypeEnum and TestBase.ResultTypeEnum. Elsewhere the code is moving to the shared enums in MIVITIX.Core.Shared.Enums. This report should use those shared definitions too, so it keeps compiling and behaving the same as the rest of the domain services.

The report query filters each order's tests down to released microbiology tests. It then sets Flag to the valid run's flag when the test's result type is Microorganism, and to MicroFlag otherwise. Both comparisons go through enum types nested under Data.Entities.OrderEntry.Tests.TestBase. Other services are being switched in the same way to MIVITIX.Core.Shared.Enums: the instrument service now uses TestType, and the orders service drops MicroResultType for ResultType. So the Type and ResultType properties on Test probably now have the shared enum types, and the old nested names either no longer match or no longer exist.

I'll fully qualify the shared names, TestType.Microbiology and ResultType.Microorganism, in place. Adding a using could collide with nearby entity namespaces that contain types with similar names. The member for microbiology is spelled Microbiology in the shared enum, not MicroBiology, which is easy to get wrong. What matters for behaviour is that the shared members map to the same stored values, which still needs a look. A test should confirm that only released microbiology tests appear, and that microorganism-result tests take their flag from ValidRun.